The create extension tag dialog fails when it first opens. Its OK button asks whether it can confirm before the tag properties exist, and that throws. The list of monetary taxonomy nodes can also stay empty after the parameters arrive. The dialog should open cleanly, keep OK disabled until it is ready, and show the filled list.

CanConfirm reads ChangeTagPropertiesViewModel.HasErrors directly. The OK button is bound to ConfirmCommand, and its CanExecute is evaluated as soon as the view receives the view model. At that point the dialog's parameters have not arrived, so ChangeTagPropertiesViewModel is still null and the call throws. I could make the command start out disabled, or build a placeholder properties view model in the constructor. A null check at the start of CanConfirm is simpler and gives the right answer: with no properties yet, OK is not offered. When OnInteractionRequested creates the properties and runs ValidateAllAsync, the command should probably be re-queried, but I still need to confirm that.

The second problem has the same cause. The view reads MonetaryTaxonomyNodesBySearchText before InitializeTaxonomyNodesCollection fills the collection. Setting ShouldShowInstantPeriodTaxonomyNodes only raises a notification if its value actually changes, so the view can keep the empty list. I will raise OnPropertyChanged for MonetaryTaxonomyNodesBySearchText explicitly once the collection is initialized. A test should create the view model without parameters and assert that CanConfirm returns false rather than throwing.